Clean up the culture setup in the NORRARIA request code. It copies `ctx.Request` into a local `Request` variable that is used only twice, and that alias adds noise. Use the context's request directly so the method is shorter and easier to follow, with the same behaviour.

Right now the method builds a `SystemLevelSettings`, stores `ctx.Request` in a local named `Request`, and passes it to `Helper.GetSiteSpecificKey` along with the version from `LogicContext.GetCyviRelVersion(ctx.Application)`. It then loads the settings and reads `Language`. In the auto branch it passes `Request.UserLanguages` to `I18n.SetCurrentUICulture`. The local is just an alias. It also looks like the `Request` property of a page or handler, which makes it easy to misread which object is meant.

I'll drop the local and write `ctx.Request` at both uses. That makes it plain the request comes from the context, like `ctx.Application` does. I'm keeping the accessor as it is and not wrapping it in a helper, because two uses don't call for one. Nothing outside this method changes. A test only needs to confirm that the site-specific key and the browser languages passed in auto mode still come from the same request object as before.